Several settings do not survive a save and reload. Layer name fields lose their prefix after a read-then-save round trip. Combo boxes never restore the last item, and they ignore the stored value entirely when their text is not a number. Double settings are written as culture-formatted text, so a drawing saved under one locale can misread under another. A missing or unreadable custom settings DWG also throws instead of falling through to the registry and defaults. Each setting should restore to exactly what the user saved, in any locale, whether or not the custom DWG is present.

The settings code reads from the drawing's named dictionary, then the registry, then a default. One source is a side database loaded from ZALBENEX_Application.CustomDWGPath. ReadSettingValueFromSideDbNod already returns "" when the key is missing or anything throws, and the caller treats that as "try the next source". The db.ReadDwgFile call before it is not guarded, though, so a bad or missing path throws out of the whole lookup. I'll wrap just that call and swallow the exception. The database then stays empty, the NOD read returns "", and the existing fall-through does the rest. I don't need a second error path.

SetDoubleSetting stores value.ToString() as DxfCode.Text. A registry hit in GetDoubleSetting is stored as DxfCode.Real, so the stored type depends on where the value first came from, and the text form depends on the current culture. I'll store the number as DxfCode.Real so the drawing holds a culture-independent number, which also matches the registry path. Drawings already saved still carry the Text form. GetDoubleSetting has to keep accepting it, and I still need to check that its Text branch does that and does not assume Real. The registry copy stays a string, and I'm leaving that part as it is. I'll update the doc comment on GetDoubleSetting to describe the new mix.

For text boxes in the LayerName branch, ReadControlSetting strips the prefix length when it loads the value. The save path writes sTmp as typed, so a plain read-then-save drops the prefix, and each cycle shortens the name further. I'll prepend IrrigationLayerPrefix to sTmp before SetStringSetting, so the stored form matches what the reader expects to strip.

The combo box reader has two faults. First, it only consults GetIntSetting when t.Text parses as an integer. Most combos show item text, so the stored setting is never read. I'll fall back to t.SelectedIndex as the default index when parsing fails and always run the lookup. SelectedIndex can be -1. In that case GetIntSetting gets -1 as its default, and a negative stored value keeps the default. The existing index >= 0 check then leaves the selection alone, so no invalid index is assigned. Second, the bound index < t.Items.Count - 1 excludes the last item. I'll change it to index < t.Items.Count and keep the Count > 0 guard. An out-of-range stored value still leaves the previous selection.

Tests should cover these cases. A nonexistent custom DWG path should fall through to the registry or default without throwing. A double saved under a comma-decimal culture should read back identically under another culture. A drawing holding the old Text form should still read correctly. A layer name should read, save, and read again unchanged, with the prefix intact. A combo box whose stored index is Count - 1 should select the last item. A combo box with non-numeric text should still restore its stored index. A stored index equal to Count, or a stored -1, should leave the selection untouched.